Timestamps written with the MF timestamp format come out on a 12-hour clock with no AM/PM marker, so a 1 AM and a 1 PM time produce identical text. Timestamps should show the hour unambiguously, so that morning and afternoon times can be told apart.

The DATE_MF_TIMESTAMP constant in DalroRel.Model.Map is "dd/MM/yyyy hh:mm:ss". In .NET custom format strings, "hh" is the hour on a 12-hour clock, and the string has no "tt" designator, so 13:05 renders as 01:05. Any timestamp formatted this way loses half a day of information, and parsing it back with the same pattern probably yields the morning hour.

I could append " tt" to keep the 12-hour clock, but that would add locale-dependent AM/PM text. Switching to "HH" gives an unambiguous 24-hour hour, keeps the field the same length and layout, and needs no culture handling. I also update the doc comment so it no longer describes the old behaviour. Every caller of DATE_MF_TIMESTAMP, and any code that parses or compares stored timestamp strings, still needs a look, since existing data written with "hh" stays ambiguous. A test should format an afternoon time such as 13:05:07 and expect "13:05:07", and a 01:05:07 time should format differently from it.